The transaction-parsing code in the OFX reader is hard to follow. The FITID rebuild appears twice as a nine-slot string array joined together, several "%DEFAULT%" checks wrap a code in a needless conversion, the "CHQ." branch reads the payee name twice, and the lookup tables are built into variables named `hashtable` and `hashtable1`. I want this code made readable with clear names and direct expressions. Behaviour must not change: same FITID text, same CHECKNUM, TRNTYPE, MEMO and NAME results, same tables. Stored FITIDs are used to spot duplicate transactions, so any change in their format would matter.

When a FITID has to be rebuilt, the method joins `_id`, the date, the amount and the memo into `_stringid`, separated by "@". It runs `Tools.String2Cs` on that value and again on the result. It then fills a nine-element array with the outer checksum, a space, the inner checksum, a space, `_id`, a space, `DTPOSTED`, a space, and `TRNAMT` with its dots removed, and calls `string.Concat` on the array. The same block appears again further down, where a comment already gives the format as "<String2Cs of sum> <sum> <_id> <DTPOSTED> <amount without '.'>". The array hides that simple shape.

I will write each copy as one concatenation, with a local named `checksum` holding the inner value. Concatenation treats a null `DTPOSTED` as an empty string, just as `string.Concat` over an array does. `TRNAMT.Replace` is called in both versions, so a null amount behaves the same. I am keeping both copies where they are instead of moving them into a helper. The comments around each copy describe conditions specific to that spot, and this pass is only meant to make the code readable.

Three "%DEFAULT%" checks call `Convert.ToString(z.Code).Equals(...)`. The checks next to them already call `z.Code` methods directly, so `Code` is probably a string, and then the conversion does nothing. I still need to confirm the declared type of `Code`. If it is a string, `Convert.ToString` returns null for a null code, and `.Equals` throws either way. If it were typed as object, the conversion would turn null into "", and removing it would change behaviour. I will only drop the conversion once the type is confirmed as string.

In the "CHQ." branch, `inp1` is set from `(string)this.NAME_PAYEE`, tested, and then set again from the same getter before `Substring`. The comment says the getter cuts the name to 32 characters. Nothing between the two reads changes `NAME_PAYEE`, so the second read returns the same text, and I can use the first value. I will rename the variable to `name`. The substring from index 4, the move to TRNTYPE CHECK, and the early return all stay the same.

The two static tables keep their capacities of 28 and 38, their load factor of 0.5, and every key and `OfcCode` value. Only the local variables change names, to `trnTypeCodes` and `tagCodes`, matching the `OfcTables` fields they are stored in. The checks that build the tables only on first use are unchanged. Other files in the project are getting a similar tidy-up, such as dropping redundant `(object)` casts on OleDb parameters. This file needs nothing more from them.

A test should fix the exact FITID text for a transaction that takes each rebuild path, including one with a null `DTPOSTED` and one with a null MEMO. It should also check that a rebuilt FITID is not rebuilt again. Further cases: a NAME such as "CHQ.0123" gives CHECKNUM "0123" and TRNTYPE CHECK. A name longer than 32 characters is truncated before the substring is taken. The "%DEFAULT%" entries fill CHECKNUM only while it is null, and the MEMO default applies only while MEMO is null. Finally, both tables map every key to the same code as before.